In the recent-files helper, the loop variables over recent entries are named `itemString`, but they hold `RecentOneItem` objects, not strings. The name misleads anyone reading or changing the recent-file logic. Give these loops an accurate name without changing how the recent-file list is loaded, de-duplicated or saved.

Three loops in this class use `itemString` for a `RecentOneItem`. The first is in `GetRecentFileList`, which refills `m_recentFileQueue` from `m_options.RecentItem.FilePathList`. The second is the duplicate check that compares `LabelPath` against `oneFileItem.LabelPath`. The third copies the queue back into `FilePathList`. The name is probably left over from when the list held plain path strings, and it now suggests the wrong type. The worst spot is the duplicate check, where `itemString.LabelPath` reads oddly.

I'll rename all three to `recentItem`. That is a pure rename of locals scoped to each `foreach`, so nothing outside these loops depends on the name. There is no behavior to change: the enqueue order, the `found` flag logic and the clear-then-refill of `FilePathList` stay exactly as they are. No other files need touching. A test isn't strictly required, but an existing check that adding an already-present `LabelPath` leaves the list unchanged should still pass after the rename.